Annulling an invoice from the Reg. Doc. Ventas list does not put its goods back in stock. The document and its kardex are marked annulled, but the running balance in almacen_saldo keeps the quantity the invoice took out. Deleting the document has the same gap. The register and the quick sale read that balance, so they go on showing stock as lower than it really is. Annulling a sale should return its goods to the balance exactly once. Deleting an already-annulled sale afterwards should not change the balance again.

Today Documento_Transaccion_BL.Anula marks cabecera_documento and movimiento_documento as '05'. When the list passes a kardex id, it also sets that kardex to '05', and that is all it does. Elimina deletes detalle_kardex and kardex in the same way and never touches almacen_saldo. The balance only moves through Kardex_BL.Saldos, which runs while a kardex is saved, replaced, annulled or deleted through Kardex_BL. Going through the document path skips that step, so the exit from the invoice stays in the balance.

I will reuse Kardex_BL.Saldos with sign -1 instead of writing a second update of almacen_saldo. It already groups the stored lines by almacen and product and goes through AlmacenSaldos_Asincrono_BL.MoverDocumento, so the Kardex_BL path and this one cannot drift apart. That means making it Friend rather than Private. Order is the key point. Its summary says it reads only lines of a document that is not annulled, so in Anula it has to run inside the same lote and before the kardex is set to '05'. That same rule covers the edge case. When Elimina runs later on an annulled document, Saldos finds nothing to move, so the goods come back only once. In Elimina it also has to run before the detail rows are deleted. I should probably check whether other callers of Anula or Elimina pass a kardex id that has already been reversed some other way.

The test should create stock of 10 with an entry part, then save an invoice through Nuevo with an exit kardex of 4 and check that the balance is 6. After Anula with factura.IdKardex it should be back to 10. Elimina with the same kardex id should leave it at 10, which pins down that nothing is moved twice.